The lexer's static data exposes its transition table, action table and Unicode tables under opaque names (cce, ccf, ccg). These names say nothing about what each field holds. That makes the Lexer accessors hard to read and easy to mix up. The fields should carry names that match their contents.

Lexer has three properties: trans, actions and _fslex_tables. Each one simply forwards to a field on ParserBootstrap.LexerStaticData. Those fields are named cce, ccf and ccg, and the names are unclear. Their meaning only shows up in the static constructor. There, the LexTables produced by LexGenerator.Generate is unpacked: Trans goes into cce, Actions into ccf, and ToUnicodeTables() into ccg. I want the field names to mirror those sources directly, as Trans, Actions and Tables.

I considered renaming the public Lexer properties as well. I'm leaving them alone, because other code probably binds to trans, actions and _fslex_tables. Renaming them would widen the change for no gain. The fields are internal, so the rename stays inside this assembly. Still, I need to search for any other references to cce, ccf or ccg and update them. No behaviour changes, since the generation arguments and assignments stay identical. A test only needs to confirm that the three Lexer properties return the same tables as the LexerStaticData fields and that lexing a sample input still works.